The billing service has payment-method constants such as F_COBRO_RECIBO and F_COBRO_OTROS, but nothing on the service itself answers "is this payment method a receipt?" or "is it 'other'?". Callers compare the strings on their own, which invites inconsistent casing and null handling. A consistent check on the service is wanted, alongside cleanup of unused namespace imports.

Today the service class declares string constants for payment methods, including F_COBRO_RECIBO and F_COBRO_OTROS. It offers no way to test a value against them. Any comparison therefore happens elsewhere, probably with plain equality, and behaves badly when the stored value differs in case or is null. I want two small public instance methods, one per constant. Each coerces null to an empty string and compares with StringComparison.CurrentCultureIgnoreCase. A null input then returns false and never throws. I put them on the service instead of in a static helper so callers already holding the service can use them directly.

The file also imports Modelo.DAOs.ComunDao, which seems unused here, so I drop it. That is part of a wider sweep of dead usings across the project. I still need to check that nothing in this file relies on that namespace. Tests should cover an exact match, a mismatched case, null, an empty string and an unrelated method name.